The design view controller stops compiling when another `limitstate` name comes into scope near the `ixsavo.view.design.controller` namespace. Its full-calculation update handler should still refer unambiguously to the top-level load combination type. Then the design view builds and keeps receiving load-situation results.

Today `onFullCalculationUpdate` takes a tuple array whose first element is typed as `limitstate.load_combination`. C# resolves that leading `limitstate` by searching outward from `ixsavo.view.design.controller`. So if anything closer in that chain is also called `limitstate`, the lookup binds to it and not to the root namespace. This may be a nested namespace or a class. The other files changing with this one probably introduce such a name. The result is a compile error, or the wrong type. The method body is empty, so only the signature needs correcting.

I could rename the new symbol or add a using alias. But renaming ripples into code I don't want to touch, and an alias adds indirection for one use. Qualifying the reference with the global alias pins it to the root namespace whatever gets declared nearby. I still need to check other files in this namespace tree for the same bare `limitstate` reference and qualify them the same way. The main test is that the project compiles. I should also confirm that the implementing class still matches the interface or caller signature that passes `loadSituations`.